Three test classes each carry their own private copy of the same key-press helper, and the copies differ slightly in how they find the control's key handler. One shared helper that every UI test uses the same way is wanted, so key presses behave consistently across tests.

Today RegistrationTests, BillingTests and MasterBillingTests each define a private Key that invokes OnKeyDown with a new KeyEventArgs through reflection and then calls Idle(50). RegistrationTests looks the method up on GetType(Control) using its Flags constant. The other two look it up on c.GetType() with inline binding flags. Reflection on Control's virtual method still dispatches to the grid's override, so the Control lookup is the steadier choice: it does not depend on what a derived type declares. That is why I keep it rather than the c.GetType() variant.

I am putting one public Key in the shared UI module, next to Idle, and deleting the three private copies. Each call site then resolves to the module member unchanged. The UI module needs a matching Flags value for the lookup, so I have to check that it exists there. RegistrationTests keeps its own Flags, which other helpers probably still use. The existing grid and billing tests, which press Enter in cells, should keep passing and so pin down that behaviour.